Several patient API calls build their request URLs by dropping caller-supplied strings straight into the query string. Search JSON, location search text and free-form search terms that contain quotes, braces, spaces or '&' get split or mangled, and the docs push that encoding work onto every caller. The nearest-locations call also formats coordinates with the device culture, so a phone set to a comma-decimal locale sends "12,5" instead of "12.5". The service should send these values intact and culture-independent itself, and its doc comments should describe that behaviour.

Right now GetProvidersForRequestAppointment, GetPatientAppointmentPast, GetMemberLocationsForRequestAppointment and GetPatientNearestLocations all build their URL with string.Format and insert the string argument as-is. The doc comments admit this. For the JSON methods, the caller is told to URL-encode first. For GetMemberLocationsForRequestAppointment, the comment says SearchLocationString is inserted unescaped. In practice a JSON model full of quotes and braces, or a location string containing '&' or '=', changes what the server parses as query parameters. Putting the burden on every caller is fragile, and I would rather the service own it.

The fix is to escape each free-text value at the point it is placed into the URL, with Uri.EscapeDataString. That encodes reserved characters like '&', '=', quotes and braces, which is what a query value needs. I considered keeping the "caller encodes" contract and auditing call sites. But if any caller already encodes, escaping here would double-encode it, and leaving it to callers means the next caller forgets. Those call sites still need a look, to strip any existing encoding so nothing is encoded twice. I will also pass null through as an empty string, because EscapeDataString throws on null. The old behaviour of string.Format wrote a null argument as an empty value, so `?? string.Empty` keeps that.

GetPatientNearestLocations has a second problem. Latitude and Longitude are double?, and string.Format without a provider uses the current culture. On a device whose culture uses a comma decimal separator, 12.5 goes out as "12,5". Passing CultureInfo.InvariantCulture as the first argument fixes the number format. A null double? still formats as empty, so the existing "null coordinate is sent as an empty value" note stays true. That needs a using for System.Globalization. The escaped search string is unaffected by the provider, since it is already a string.

MemberId in GetMemberLocationsForRequestAppointment is an int?. It has no decimal separator, so I leave it alone. A null still becomes "MemberId=", as the comment says. I also leave the URL length limit note on the JSON methods in place. Escaping makes the query longer, not shorter, so that caveat matters slightly more now.

The doc comments must change with the code. Otherwise they tell callers to do encoding that would now be doubled. For GetProvidersForRequestAppointment, the comment should say the JSON is escaped before insertion. GetPatientAppointmentPast's "same rule" comment should point at that same fact and say escaping happens here, not in the caller. The location comment should say the search string is escaped. The nearest-locations comment should describe invariant formatting and the escaped search text.

Tests should pin down a few cases:
- A JSON string containing quotes, braces and '&' reaches the rest service as a single percent-encoded SearchModelJson value.
- A null search string produces an empty parameter rather than an exception.
- GetPatientNearestLocations run under a comma-decimal culture (for example by setting CurrentCulture in the test) produces "Latitude=12.5".
- Null coordinates still yield empty values.

Capturing the URL handed to the rest service's GetData through a fake makes all of this straightforward to assert.